When the picture box is resized, the image element re-lays out its picture using the control's new size instead of the dimensions from the design. After a resize the image can end up wrongly sized for its design. Separately, after a new image is loaded the picture box or element may still point at an already-disposed image or stream. Both need fixing so images show reliably.

In the resize handler, when a stretch mode is active, the code calls ResizePictureBox with the incoming size's width and height. On enqueue, though, it calls ResizePictureBox with execution.Design.Width and Height. So a resize lays the picture out against the control size rather than the design size, and the result drifts from what the design asks for. The resize handler has no access to the design, so I keep the last design width and height in two private fields. I set them on enqueue just before the initial resize, and the handler reuses them. Before the first enqueue they are zero. That case probably needs a look, though GetCurrentStretchMode likely returns no value when there is no image.

In the finally block that disposes previousImage and previousImageStream, the picture box's Image or _imageStream can still hold those same objects if loading failed partway. Disposing them while they are still referenced leaves a later paint touching a dead image. So I clear each reference first, but only when it still equals the previous object.

Tests should check two things. A resize after enqueue keeps the design dimensions. A failed load leaves Image null rather than disposed.